Three scoring methods in WorldTourDataMgr name their second parameter with a misspelling: `iOtheTeamrScore`. They are GetRankFromScore, GetPointFromScore and GetIndexFromScore. The name shows up in signatures, in IntelliSense and in any caller that uses named arguments. It is hard to read and easy to mistype, and it makes the code look careless. Please correct the spelling to the obvious intended form, "other team score", in all three methods. Their behaviour must stay exactly as it is: same goal-difference calculation, same table lookups, same return values.

Each of the three methods takes the player's team score and the opposing team's score. Each subtracts the second from the first to get `iDifferenceFromScore`. GetRankFromScore and GetPointFromScore then walk the `eData_SingleTour_WinnerRank` table looking for a matching range. GetIndexFromScore maps the difference to a result code and searches `eData_SingleTour_ResultReward`. The second parameter is spelled `iOtheTeamrScore` in all three, with the "r" sitting in the wrong place. The fix is to rename it to `iOtherTeamScore`, which matches the Hungarian-style naming of `iMyTeamScore`.

The name is only used in the signature and in the subtraction inside each method. So the rename only touches those two spots per method, and the logic does not change at all. I keep the parameter order and types, and I keep the Korean inline comments. I won't add a compatibility overload or touch the doc comments, since neither mentions the parameter by name. The one risk is a caller using a named argument such as `iOtheTeamrScore: x`. That call would stop compiling, so I still need to search the rest of the project for the old spelling before finishing. Positional calls are unaffected. Any reflection or serialization keyed on the parameter name is unlikely, but the same search would reveal it. A whole-solution search also catches the same typo in any other file, so I can fix it consistently there.

Because behaviour doesn't change, a build that compiles cleanly is the main check. If tests exist for these methods, they should keep passing as they are. A small regression test is still worth having. It would assert that, in GetIndexFromScore, a positive difference gives the index of the first reward row with code 3, zero gives the one with code 1, and a negative difference gives the one with code 0. That pins the subtraction direction, so the rename can't silently swap the operands.